When a self-calibration is started from the calibration means selection dialog, the setpoints confirmation dialog that opens first lists the wrong temperatures. It offers the field-calibration setpoints of the controller feature instead of the PV setpoints that a self-calibration is run against. On a low-temperature dry block these two sets differ, so the user is asked to confirm, and would calibrate at, points that do not belong to this calibration. Starting a self-calibration should offer the PV setpoints. Field calibration should keep offering the field setpoints.

Today GotoPVCalibration in the means selection form always builds the TempCalSetpointsCheckForm with DataType.DrywellFieldCalibration and ignores which calibration the form was opened for. The check form reads TempFieldSetpoints() when the type is DrywellFieldCalibration and PVSetpoints() otherwise. Because the means form always passes the drywell type, a self-calibration is shown the field points. The fault is in both places. The caller throws away the calibration type it already holds, and the check form treats only the drywell type as special.

I plan to pass the form's own calItem through to the check form. I also plan to flip the condition in the check form so that DataType.SelfCalibration selects PVSetpoints() and every other type selects TempFieldSetpoints(). I could keep the old condition and only pass the real type. But then every type other than drywell would get PV points. Field-style calibrations probably outnumber self-calibration, so naming the one case that wants PV points is the narrower and clearer rule. Other callers of TempCalSetpointsCheckForm still need a look, because the meaning of a non-drywell, non-self type changes for them.

The test needs setpoint sets that tell the two apart. I plan to swap Controller.Entity.CtrlFeature, through reflection, for a small ControllerFeature subclass whose field points are -30, 0, 100 and whose PV points are 0, 50, 100. I restore the original feature in a finally block. GotoPVCalibration is private and modal, so the test invokes it by reflection with the Manual means. A timer finds the open check form, reads its Setpoints and cancels it. Mono's ShowDialog sometimes returns before the dialog appears, so the test retries the call a few times while the timer is still running. The test asserts that the PV points were offered.